When the hour control uses the AM/PM designator, setting the hour to 12 shows "12 AM", which is midnight, when 12 means noon. Setting 12 should show 12 PM so that the selected time matches the value assigned.

The hour setter, when _useAmPmDesignator is on, handles 0 and the range 13 to 23 specially. Per its comment, 0 maps to 12 AM and 13 to 23 map to 1 to 11 PM. Every other value falls into the final else, which puts the value straight into cboHour and forces cboAmPm to index 0, which is AM. Hour 12 lands in that branch, so noon shows as 12 AM. That reads as midnight and collides with how 0 is shown.

The smallest fix is inside that else. cboHour.SelectedItem = value is already correct for 12, so only the designator needs to change: cboAmPm.SelectedIndex becomes 1 when value equals 12 and stays 0 otherwise. I will also update the comment to list 12 mapping to 12 PM. I could give 12 its own branch, but that would repeat the hour assignment and gain nothing. Values 1 to 11 keep AM.

I still need to check that the getter turns 12 PM back into 12 and not 24 or 0. A test should set 0, 11, 12 and 13 and confirm the shown hour, the designator and the round-trip value for each.